Requests made without authentication, such as the repeated request after logout, leave the shared REST client with no authenticator, so later calls that expect the token go out without it. Each request's authentication setting should apply to that request only, without leaking into others.

Today GetRestClientAsync hands back the single _restClient and overwrites its Authenticator on every call: a generated authenticator when useAuth is true, null otherwise. The logout path calls RawRequest with useAuth false, so the shared client keeps a null authenticator afterwards, as the existing comment admits. Requests running at the same time can also overwrite each other's authenticator. The shared instance is the cause.

Restoring the old authenticator after each unauthenticated call, as the logout code already does around its own Execute, would not fix concurrent calls. So I create a fresh client per call with CreateRestClient<RestSharp.RestClient>(_baseUrl, _userAgent). The swap-and-restore in logout then only affects its own client, so I reword both comments to say that. Whether _restClient is still used elsewhere needs a look. A test should call a request with useAuth false, then a normal request, and check that the second one still carries the authenticator.